Comments in the acoustics run handler still carry internal planning labels such as "Phase 1", "Phase 2" and "P1-2". These labels come from a past work plan and mean nothing to someone reading the code now. They read as if work is unfinished, or as if they point to a document nobody can find. The comments should keep describing what the code does and drop these tracking tags. This is one part of a wider comment cleanup across the acoustics, area, wind and subdivision code. No behaviour may change.

The handler has several comments that start with roadmap tags. Before the CNOSSOS-EU road source diagnostic log there is "Phase 1: Diagnostic logging…". The terrain profile setup is labelled "(Phase 2)". The meteo comment says "Phase 1: True statistical concatenation per CNOSSOS-EU Annex I". In the native config initializer, the meteorology field comment reads "Phase 1: Full CNOSSOS-EU 6-class statistical modeling". In the map visualisation path, the SimulationVisualExclusion registration has a "P1-2:" prefix. The code next to each comment already works: cnossosRoadCount gates the log, nativeProfiles/pProfiles are set up, meteoData is built when config.UseMeteoStatistics is set, and the conduit registers itself under "sound". So these labels only record when something was planned. They say nothing about what the code does.

The problem is the readers of the comments. "Phase 1" next to a full six-class model sounds like a first step with more to come, and "P1-2" is an unclear tracking code. Anyone maintaining the code would have to wonder whether some later phase is missing. Deleting the tag and keeping the rest of each sentence leaves the useful part: what the block is for and which CNOSSOS-EU clause it follows.

I am not rewriting or deleting these comments. The descriptive wording, such as "all 6 classes active", the Annex I reference and "so other systems can kill this conduit", is still accurate and helpful. Only the prefix goes. Where the tag is a parenthetical, as in "Terrain profile structures (Phase 2)", I drop the parenthetical. Where it sits inside a parenthetical that also holds a description, as in the meteorology field, I keep the description. I do not change any log strings in this pass. For example, the CNOSSOS log message has no phase label, and a runtime message would need more care than a comment.

There is a risk of going too far. Not every number in a comment is a planning label. The "§2.3.1" and "Directive 2015/996" references in the log text are real standard citations and must stay. A search for "Phase" and "P1-" in this file should find only the planning tags. I should look over any other hits before editing them.

The same cleanup covers the other features at the same time: "Phase 4.1" in the curve discretizer, "Phase 3"/"3.1" in the area selection service, "Phase 4b" section headers in the wind visualisation conduit, "(F35)" in the episode service, and "match design sprint" in the plan DTO. Since only comments change, the result should compile to the same code. No test needs updating. A useful check is that the build passes and a grep for these tracking patterns across the touched folders comes back empty.